Across the WorkFlow area controllers, many JSON actions take the service response, copy its Response payload into a throwaway local (often spelled out with a type like IList<LoanTypeModel> or LoanTypeDetialsModel), and then serialize that local. This adds noise and repeats types that have to be kept in step with the service signatures. The actions should return the payload directly, with the same JSON output as before.

In the loan type controller, GetLoantype, GetLoanTypes, GetLoanTypeDetail and GetByLoanTypeById all await a call on _apiWorkFlowService and assign response.Response to a local named result, then pass it to Json with JsonRequestBehavior.AllowGet. The explicit types on those locals (IList<LoanTypeModel>, LoanTypeDetialsModel, LoanTypeModel) only restate what response.Response already is. If a service method's return type changes, those declarations are one more place that would probably need editing. I am inlining response.Response into the Json call. That is behaviour-neutral: the same object goes to the serializer, the OutputCache attributes stay in place, and the JsonRequestBehavior argument is unchanged.

The same pattern appears in sibling controllers: letter types, letter authorities, bonus types, directions, cost centers, the Kendo read actions that call ToDataSourceResult, and the loan budget check that wraps the payload in an anonymous message object. I am applying the identical simplification there for consistency. Where an action checks IsSucceded first, that guard stays. Inlining does not change null handling: a null Response feeding ToDataSourceResult behaves exactly as before. No new tests are needed beyond confirming the build passes and that the existing endpoints return identical JSON.